Two places build a truck-log position from a GPS51 forward-message record: the live update path in DumpTruckService and the history backfill in VehicleTrackLogService. Each builds it separately, with its own copy of the point construction and the Unix-millisecond-to-local-time conversion. I want one shared definition, so the two paths cannot drift apart in how they record location or time.

Right now ApplyAsync in DumpTruckService turns record.Updatetime into a local DateTime itself. It uses that time for the offline check: the truck counts as offline if the time is more than 10 minutes old. It then builds a SetTruckPositionRequest by hand, with the GpsNo as key, a point from Callon and Callat, and the same time. VehicleTrackLogService does the same construction for each fresh record, keyed by request.DeviceId. If one copy ever changes, for example coordinate order, time zone, or the factory used, the live and backfilled logs would disagree without anyone noticing.

I'll put an extension method on ForwardMessageRequest that returns the SetTruckPositionRequest. ApplyAsync then builds the position once and reads position.Time for the state decision, so the offline check and the logged time come from a single computation. I prefer this to a private helper in either service, because both services already have the record type in hand. I need the Gps51.Request import in VehicleTrackLogService. A test should check that the longitude goes to X and the latitude to Y, that the time is the local conversion of Updatetime, and that the truck key passes through.